When the list of watched reference files changes while a poll is still running, the poller can trip over a path that was just dropped. It can throw a missing-key error on lookup. Or it can finish converting the file and write the path back into the watch list, so a reference the user stopped watching comes back and keeps sending updates. A path that is no longer watched mid-poll should simply be ignored.

The poll loop goes over a snapshot of `watchedReferences.Keys`, but it awaits `PrepareDrawingAsync` between reads. `WatchReferences` can replace or trim the dictionary during that await. Today the loop reads `watchedReferences[path]` straight off the snapshot. That indexer throws if the key is gone. After conversion, both the success branch and the generic error branch write `watchedReferences[path] = signature` without checking. So a removed path gets stored again and is quietly watched from then on. It also posts a `reference-update` for something the UI no longer expects. The "missing" branch also stores a signature and probably has the same exposure; it still needs a look.

I'll swap the indexer for `TryGetValue` and skip when the key is absent. After the await, I'll check `ContainsKey` before storing or posting. On success that goes into the existing staleness condition, so the converted item still goes through `ForgetTransfer` and doesn't leak. In the failure branch I skip both the store and the error message. I'd rather not lock or cancel the poll when the list changes. Re-checking membership at each point where the poll writes is enough and keeps the current behaviour for paths still watched. A test should remove a path while its conversion is pending. The path must not come back into the dictionary, no update should be posted, and the prepared transfer must be forgotten.